The code that reads desktop icon positions from another process is hard to follow because of poor naming. One constant is named after its own value and is never used, while the same value is written inline at the allocation call, so nobody can tell what it means. The pinned-pointer variable has a typo in its name. I want the names to say what the values are, with behavior left exactly as it is, so the next person editing this code can trust what they read.

The class declares a private constant named `_0x1000` with value 4096. That name only restates the number. Meanwhile the `VirtualAllocEx` call passes a literal `0x1000` as its allocation-type argument, so the constant does nothing and the literal explains nothing. In that argument position, 0x1000 is the commit flag for the remote allocation. So I'll give the constant a name that says so, `MemCommit`, written as 0x1000 to match how the flag is usually spelled, and use it at the call. The value stays the same, so the allocation doesn't change.

I'm leaving the other literals alone: the process access mask passed to `OpenProcess`, the 0x4 protection argument, and the message ids. Naming all of them would be a wider cleanup. The message ids already have comments next to them explaining what they are. Changing just the constant that exists but is misnamed is the smallest step that fixes the confusion.

Separately, `pintPtr` is a misspelling of "point pointer". It holds the address of the pinned `refPoint` array, and that address is passed to both `WriteProcessMemory` and `ReadProcessMemory` inside the loop. Renaming it to `pointPtr` means updating both call sites along with the declaration. I should also search the rest of the file for any other use of `_0x1000` or `pintPtr` so nothing is left referring to the old names. Nothing here changes behavior. The build should succeed, and an existing save/restore of icon positions, if there is a way to run one, should give the same results as before. There's no new logic that needs a dedicated test.